Resuming a dream from a save written before saves carried a version number does not go through the old-save handling. Such a save is read as if it were in the current format, so its step, choices, pending dialogue and position are trusted even though they may not mean the same thing today. Version-1 saves are already pulled back to the start of their stage. Unversioned saves should be handled the same way: same stage, with the step reset and the player at a clean spawn. That way an old save resumes at a sensible point instead of an inconsistent mid-scene state.

Today `BeginProgress` takes a JSON progress string. If it finds `"version":1`, it treats the save as legacy. The save test shows what that means. A version-1 save with phase 1, stage 6, step 2, a name choice, a pending "linger" node and a position resumes at `StoryStage.Blossoms` with step 0, no name choice and no pending node, in `DreamPhase.Dream`, with the player at `DreamGame.DreamSpawn`. A version-1 save with phase 0 and stage 6 falls back to `StoryStage.Reeds`. A string with no version at all is read with full trust, as if it were written by the current game. That is why so many tests can seed state with short strings like `{"stage":3,"position":...}`.

The trouble is that a missing version really means the save predates the version field, so it is older than version 1, not newer. Reading it as current is the wrong default. I want "no version" to mean legacy and go down the same reset path as version 1. A save is then read as current only when it names the current version.

I could try to guess the format from which fields are present, but that is fragile. The version number is the one honest signal, so I will stamp the current format explicitly. The writer has to emit that number, probably as 2, so that it is distinct from the legacy 1. The reader then treats 2 as current and anything below it, or missing, as legacy. I still need to check the save writer and any code that compares against the version, so that a fresh save round-trips as current and is not reset on the next load.

This means every test that seeds mid-story state has to declare the current version, or its step, node, page and position would all be reset. In the dream story tests, the flight, gate-order, wind-choice, waking, last-butterfly and pause tests all carry step, node, page or position values they rely on. The same goes for the menu, sound and save tests elsewhere. An empty `{}` used only to clear state can stay as it is. The clamping tests need the version too, because otherwise a legacy reset would hide whether stage 42, final 7, page 9 or step 99 get clamped. I expect `ResumeClampsWhatCouldIndexPastTheStory` to keep asserting `StoryStage.Farewell` with page 1, and `StoryStage.Wind` with step 7 and an empty node.

There are a few edge cases to think through. An unversioned save with no phase field should behave however version 1 already does for a missing phase; I will reuse that path rather than add a new branch. The out-of-bounds position check, an x beyond 35 sending the player to `DreamGame.Spawn`, has to keep working for current saves, so that assertion should carry the current version too. Otherwise it would only be testing the legacy reset by accident. A version above the current one is worth a look, but I will not change how it is handled here.

The test should pin down the new behaviour directly. An unversioned save with phase 1, stage 6 and step 2 must resume at `StoryStage.Blossoms` with step 0, which matches the version-1 result. The existing version-1 assertions should stay unchanged, so the two legacy forms visibly agree. The rest of the suite, once it states the current version, shows that current saves still resume exactly where they were.